In RigTuner, the local variable that holds the tuning direction for a mode is called `cw`, even though it also applies to USB, LSB and the packet modes. That misleads anyone reading the tuning arithmetic. Rename it so the name says it is a +1/−1/0 sign. The results must stay exactly the same.

Right now the method maps the upper-cased `st.Mode` to 1 for CW, USB and PKTUSB, to −1 for CWR, LSB and PKTLSB, and to 0 for anything else. It returns null for 0. Otherwise it returns `Math.Round(st.FreqHz + cw * (toneHz - pitchHz))`. The value is a direction multiplier, but it is named `cw`. That suggests a CW-only flag and makes the `cw == 0` test read as "not CW". Calling it `sign` fits the comment above it, which already talks about +1, −1 and 0. It is a rename, not a reshaping of the switch into a helper or an enum, because the logic is correct and only the name misleads.

Nothing else in the expression changes. The mode table, the null case, the rounding and the comment's worked example stay as they are. The name is local, so no callers are affected. Existing tests should still pass without edits. It is worth checking that something already pins down the documented example: CW at 7,020,000 Hz with tone 750 and pitch 600 gives 7,020,150, LSB gives 7,019,850, and an unknown mode gives null.